Several map test classes each keep their own copy of the loop that waits for the map camera and then dismisses every showing tutorial. The copies are drifting: one skips the camera wait. I want one shared way for tests to clear startup tutorials, so they behave consistently.

In the meta-location tests, a private static FinishTutorials(Session) waits up to 300 for GlobalMap.Get.mapCameraController.IsZooming to go false. It then calls ScreenManager.Get.tutorial.FinalizeCurrentTutorial() for as long as IsShow() is true, with two frames between calls. The map tests have the same helper, routed through their own WaitForCamera. The shield tutorial test has only the inner loop, with no camera wait. That is three copies, and they already differ. Every new map test, including the one I want for the home and honour buttons on a new player's map, would need a fourth copy. So I'm moving the helper onto Session as game.FinishTutorials(), next to Frames and WaitFor, which every test already receives.

The shared version should do the camera wait and then the loop. For the shield test this adds a wait. It only waits for zooming to finish, so it is probably harmless there, but I should confirm. The local copies go away. WaitForCamera stays in the map tests, because tests still call it after FinishTutorials. The real check is that the existing tests still pass with the shared helper. The new home/honour test then shows the helper works on a fresh map.